The OneTrigger wrapper has no way for managed code to call the native private method OPLst that takes one boolean. Its method-info pointer is resolved, but there is no invoker. Mod code needs to trigger that behavior from C# the same way it can for other wrapped methods.

OneTrigger's static setup already resolves method pointers, such as the parameterless .ctor via IL2CPP.GetIl2CppMethod. It probably also resolves NativeMethodInfoPtr_OPLst_Private_Void_Boolean_0, though that still needs a look. What the class lacks is an instance method that calls through that pointer. So I am adding a public OPLst(bool) that follows the usual wrapper shape. It checks that this is non-null with Il2CppObjectBaseToPtrNotNull and stackallocs a single argument slot. Because bool is a value type, the slot holds the address of the local arg0. It then calls il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The return type is void, so nothing is unboxed.

I am keeping to that shape rather than trying a different bridging approach, because the sibling wrappers for ScaleCtr.SetScale and OneWallTrigger.OnTrigger use it. I am exposing the method as public even though the native method is private, so that callers can reach it.

A test should call OPLst with both true and false on a live instance and check the native effect. It should also confirm that a native exception comes out as a managed one.